The POSLink payment and batch forms show their error popups through a helper called SolneZa: missing device connection, timeout, null response and processing failures. The name says nothing about what it does, so the code is hard to read and search. All these forms should call a helper whose name plainly says it shows a message dialog. The messages and close behaviour should stay exactly as they are.

This form opens with Globals.PaxSetting(). When DestIP is empty, it shows "Please establish a connection to the device!" and closes. After processing, it shows "Unknown error: pg.PaymentResponse is null.", "Action Timeout." or "Error Processing Payment" plus result.Msg, then closes. An error from the background path is marshalled through Invoke and shown the same way. Every one of these goes through SolneZa.Show(this, text, "Error"), an unclear name that hides its purpose. I'm renaming the call to MessageDialog.Show and keeping the same owner, text, caption, and Close/return order. That way no control flow changes, including the Invoke-wrapped call on the worker path. I'm not switching to MessageBox.Show, because the custom helper is probably there for consistent styling or ownership.

This helper is shared. The sibling POSLink forms, including the batch form with the bg.BatchResponse message, need the same replacement in the same change, and the helper class itself has to be renamed or added. Otherwise the build breaks. I'll search the project for any remaining SolneZa references. A test should check that each error path still shows the same text and then closes the form.